When errors are reported through the exception handler, the exception it builds carries only the composed text, so the original exception and its stack trace are lost to anyone who catches or inspects it. Separately, log entries that come with an extended message leave that extra text out. Both should be preserved so failures can be diagnosed.

In the error path, the handler builds a message from the function name and notes, then creates `ex` with only that text. The `exception` argument, when one is passed, is never attached, so whoever receives `ex` cannot reach the real cause or its stack trace. Passing `exception` as the inner exception fixes that. When `exception` is null, the inner exception is simply null, which the Exception constructor accepts, so the null case keeps working as it does now.

In the level-based logging method, `ExceptionLogger.Log(level, message, extMessage)` probably treats `message` as a format template and `extMessage` as its argument. Since `message` usually has no placeholders, `extMessage` is silently dropped, and a message containing braces could even make formatting fail. A fixed "{0} {1}" template with both values as arguments always prints both and keeps their braces out of the template. Joining the strings myself would also print both, but a stray brace in either could still break formatting if the logger parses the text as a template. A test should check that the text of both messages appears, including messages with braces, and that the built exception's InnerException is the one passed in.